On the Sahmein payment form, picking an order from the remaining-orders list does not work. The remaining-orders window opens as if for plain browsing, so the pick probably does not come back to the form. Even when an order is returned, the form's order list has not been loaded and cannot find it. Users need to choose an outstanding order of the current type and have it applied to the payment row.

Both frmOrderRemainShowDialog and the editable-row handler create frmOrderRemain with only _Type and then wait for DialogResult.OK and a value in xOrder_. I expect frmOrderRemain to act as an order picker only when CallForSelectOrder is true. Without it, it behaves as the plain report that the main menu now opens, so the calling form probably never gets a selection. I still need to check how frmOrderRemain uses that flag on double-click or Enter. The second handler then runs spOrder_Combo.First(x => x.xOrder_ == frm.xOrder_). The load routine fills the marjae, currency and user combos but not spOrder_Combo. An empty table makes First throw rather than return nothing.

I set the flag in an object initializer at both call sites, so the constructor signature stays the same for the menu entry that opens the form standalone. In load I fill spOrder_Combo with _Type, the same type passed to the picker, so every order it can offer should exist in the table. A test should open the form, pick an order of the current type and check that the row takes that order and no exception is raised. Cancelling the picker should leave the row unchanged.